This file still imports the Guardata data-layer namespace, so it cannot compile once the project stops referencing Guardata. BlackListsNET should build and run on its own without that dependency, with no change to its behaviour.

The file has a using directive for LORVAVEX.MINETRA.Satelites.Guardata.Core.DataLayer.Guardata among its other imports. BlackListsNET is gaining its own data access in its Core project. CLS_ConfiguracionLN_DAL checks whether a table exists and reads the general configuration. CLS_BitacoraControl_LN_DAL returns the last download date, or an empty string when the BL_BitacoraDescarga table is missing or empty. Both query MySQL through CONFIG.CONN_STRING_BOOK. Once those replace the Guardata calls, the import no longer has a purpose, and leaving it in keeps the build tied to Guardata.

I could keep the directive, but an unused import still needs the Guardata reference to resolve. Dropping it is the only way to cut that dependency. Any type in this file that still resolves only through the Guardata namespace would then fail to compile, so I need to check that every such use now points at the BlackListsNET classes. The other usings stay as they are. A clean build of the project without the Guardata reference is the real check. Beyond that, a test should confirm that the last download date is an empty string when the log table is absent.